In HubClientDelegate's token refresh path, the local variable holding the discovered token endpoint carries a confusing "rd" prefix that tells readers nothing. It should have a plain, descriptive name so the refresh logic is easier to read and maintain, with no change in behaviour.

The refresh routine awaits LucidAuthenticationManager.GetTokenEndpoint(username) and stores the result in a local called rdTokenEndpoint. It then compares that value to string.Empty, and if it is empty it raises HubAuthenticationManager.OnHandleException with "Unable to connect to Daldevel account." and returns an empty pair. Otherwise it uses the value as the Address of the RefreshTokenRequest. What the "rd" prefix means is unclear, and nothing around it explains it. The nearby comment already speaks of "an empty endpoint", so tokenEndpoint fits both the comment and what the method returns.

This is a purely local rename. The variable is declared inside the try block and is used only in the empty check and in the request initializer, so those are the only places to touch. No public surface changes and no other file needs edits. The empty-string check, the exception message and the early return all stay exactly as they are. Because behaviour is unchanged, no new test is needed. Existing tests for the offline path and the refresh path should still pass, and a build confirms no stray reference to the old name is left.